The avatar code still has throwaway local names: `t` for the character-ID prefix in the missing-model fallback, `obj` for the spawned HP bar, and `v` for the HP ratio. That makes these spots harder to read than they should be. Rename these locals so each name says what it holds. Behaviour must not change: the same fallback model is chosen, the same HP bar is attached, and the same value is shown.

In the avatar, three locals carry names that hide their meaning. In the missing-model fallback, `t` holds `CharID / 100000`. The comment above it explains that a result of 1 selects `ZOMBIE_WOMAN` and anything else selects `HUMAN_MAN`, but the variable itself says nothing. In `AttachHpBar`, `obj` is the pooled object spawned as "DummyHpBar", from which `_HPBar` is pulled. In the HP refresh, `v` is current HP over max HP, or 0 when `MaxHP` is not positive. I'll name them `idPrefix`, `pooledHpBar` and `hpRate`. Those names match what the code computes, and they follow the naming the skill classes and the map are moving to (`animFrame`, `dirIdx`, `regenPoint`).

I'm only renaming locals. I'm not touching the fallback condition, the division, the null check after `SpawnObject`, or the `MaxHP > 0.0f` guard. Restructuring, for example pulling the prefix logic into a helper, would widen a change that is meant to stay mechanical. The edge cases stay exactly as they are: a spawn failure still returns early, and zero max HP still yields 0.

Each rename is scoped to a single method, so nothing outside the file depends on these names. I still need to confirm that no other local or field in those methods already uses the new names, so nothing gets shadowed. No new test is really needed. Existing behaviour checks should pass unchanged: the fallback model for a prefix of 1 versus any other prefix, the early return when the HP bar can't be spawned, and the HP ratio, including the zero-max case.